The yield-table code carries two leftover divide-by-one helpers, the double `Nperk` and the int `itd1`. They make the row loops look as if they rescale periods when they do not. Remove them so the loops read plainly, with no change to the output.

`Nperk` is set to `nt / 1` and stored as a double. Its only job is to bound the `iage` loop that reads rows 1..nt of `sYT` into `econdis`, so it always equals `nt`. In the copy into `dunningformulae`, `itd1` is `itd / 1`, which is integer division by one, so it is just `itd`. Both names suggest a period-length conversion that never happens. That misleads anyone who later thinks they can change the divisor without also changing how `sYT` is indexed. I will bound the loop on `nt` directly and index `dunningformulae` with `itd`. I will not keep a named constant for the divisor, because nothing supports a value other than one.

Comparing an int to a double and comparing int to int give the same iterations, so the bounds do not change. Before I remove `Nperk` I need to check that nothing else in the file still reads it. A test should confirm that `econdis` and `dunningformulae` come out identical for a sample run.